When the reservations stylesheet (xslt\CsvResCon.xslt) is missing or throws an XSLT error, CsvToXML can hand back XML from an earlier successful run instead of nothing. Callers then process stale reservations as if they were current. It should return an empty string in both cases.

Today both failure paths in CsvToXML work the same way. The branch that logs "Folgende Datei fehlt" with the CsvResCon.xslt path, and the catch for XsltException, both set messageXML to "" and then keep going. Control reaches the "Prepare for rename root element" step. That step probably builds the result again from transform output left over from the previous call, so the blanked messageXML gets replaced by old data. Blanking a variable is not enough when later code fills it again.

The smallest fix is to return "" right where each failure is handled, after the log entry has been written. I could instead guard the rename step with a check for an empty result, but that leaves the later code running on unrelated state. I also update the summary comment so it says that a missing or failing stylesheet yields an empty string.

The test should first run a good conversion. It should then write a stylesheet that uses an unknown XSLT instruction and assert the result is "". Next it deletes the stylesheet, asserts "" again, and checks that the log names xslt\CsvResCon.xslt.